The grid modify command no longer builds against the reworked grid state, which probably hands its data back as a view rather than a table and spells the integer data type differently. It should build again and send rows and filter integer-keyed sub-data exactly as before.

Right now the command reads m_State.Data into a DataTable local, boundResultSet. The reworked state probably exposes Data as a DataView, so that assignment no longer compiles. I could take the view's Table, but that would drop any row filter or sort the view carries and send rows the state meant to hide. Typing the local as DataView keeps what the state hands over. I still need to check the later uses of boundResultSet. Anything that reads Rows or Columns directly has to move to the view's indexer and DataRowView, or go through Table only where the full schema is wanted.

In the sub-data lookup, the numeric check names DataType.Integer. The enum member is now Int. I only rename it and leave the Decimal, Double, Float and Short checks as they are. If integer keys stopped matching this check, they would no longer get the unquoted "{0}={1}" RowFilter and would probably fall to a different form.

A test should pin down two things. An integer primary key gives an unquoted filter. A filtered view sent as the bound result set yields only the visible rows.